Sync type 2 is configured as if it were a 1C web service. The settings code assigns the URL and credentials to a member named `ВебСервис1С`. That type of synchronization should be handled under its proper name, AAE, so the code, the config values and the actual integration match and are not confusing to maintain.

Today, when `ТипСинхронизации == 2`, the settings loader sets `Url` to `WebService1CURL` and `Credentials` to a `NetworkCredential` built from `WebService1CLogin` and `WebService1CPassword`. Both go to `Общий.ВебСервис1С`. The rest of the block stays as it is: the connection string and the `CentralServer` flag still come from the registry under `RegMainPath`. The problem is naming. Type 2 is the AAE sync, so the member it configures should say so. I'm adding a small constants class, `ТипыСинхронизации`, with 1 for folders, 2 for AAE and 3 for MSSQL, so these magic numbers have names.

In this block the only change is that the two assignments target `Общий.AAE` instead. The comparison still uses the literal 2. The field in `Общий` has to be renamed as well, probably along with every other reference to `ВебСервис1С` in the project, and I still need to check those. The `WebService1C*` setting names stay untouched for now so existing registry values keep working. A test should confirm that with type 2 the AAE client receives the configured URL and credentials, and that other types leave it unconfigured.